Mapping a Rect through a Matrix gives the wrong box whenever the matrix rotates or skews, because only two of the rectangle's corners are considered. The result should be the axis-aligned bounds of the whole transformed rectangle, so callers can rely on it holding everything.

Today the Transform(Matrix, Rect) extension maps only the top-left and bottom-right corners and builds a Rect between them. For scaling and translation that is enough. Under rotation or skew, the other two corners can land outside that box. An eighth turn of a 2 by 2 square at the origin, for example, leaves the two mapped corners on a vertical line, so the box has zero width even though the square now spans about 2.83 units across. I want the union of all four mapped corners instead. I plan to start from Rect.Empty, which probably makes the first Union just take that point, and union in each corner from rc.GetCorners(). That helper still needs a look to confirm it returns all four corners.

An empty rc is an edge case to check, because GetCorners on it may behave oddly. The tests should pin down the eighth-turn square, which should give a box of width and height 2√2 centred on x = 0. They should also confirm that a plain scale-and-offset inverse still maps (6, 8, 4, 4) back to (1, 1, 2, 2), so the axis-aligned case stays unchanged.